The tests for the generated Power Query M script are tied to the script's exact text rather than to what it actually sends. They pull the selectedFields and filters literals out with a regex, look for a literal `dsLUID = "ds-1"` line, and search for a hard-coded `""disaggregate"": true}}` fragment. Small layout changes to the generated M break them even when the request is still correct. Meanwhile, a real mistake in how the request body is put together can slip through. The tests should check the JSON body the script posts, covering datasource, fields, filters and options, and should confirm that the auth token header is set.

Right now the tests read the script from QueryBuilderForm.BuildPowerQueryMScript through a helper called MLiteral. It finds a line of the form `    ,name = "..."`, takes off the quotes, turns doubled quotes back into single ones, and parses the result as a JArray. The rest is checked with Assert.Contains against raw text, such as `dsLUID = "ds-1"` and the exact tail `""disaggregate"": true}}`. None of this confirms that the pieces end up in the request body in the right shape. The tests prove the literals exist. They do not prove that webContentCompiled joins them into valid JSON with fields under query, filters under query, and the LUID under datasource.

So I want to put the body together the same way M would. The webContentCompiled expression is a chain of string literals and variable names joined by ` & `. I plan to capture that expression up to the blank line that comes before `response`. I will split it on ` & `. Each part that starts with a quote gets unquoted, and each name gets replaced by the value of the matching dsLUID, selectedFields or filters line. Concatenating the parts and calling JObject.Parse then checks that the body is valid JSON. After that, the assertions can go through the real paths: datasource.datasourceLuid, query.fields, query.filters and options.disaggregate. I considered keeping MLiteral and just adding a few more Contains checks, but that would still test formatting and not meaning.

There are some edge cases. The variable regex has to accept an optional leading comma, because the first entry in a let block may not have one. That is the reason for the `,?`. Unquoting a literal means dropping the outer quotes and collapsing doubled quotes, which I'll put in a small MString helper and use in both places. Splitting on ` & ` would go wrong if a literal ever held that exact sequence. The JSON fragments are unlikely to contain it, so that is acceptable. I'll assert that the expression was found and that all three variables were captured, and pass the whole script as the failure message so a mismatch is easy to diagnose. The capture of the expression is non-greedy and must end on a closing quote. That relies on the expression ending with a string literal, such as a closing brace for the options.

The URL check stays a plain text check, since it is a separate step in the script. With the body now fully checked, I can drop the disaggregate string check. In its place I'll add a check that the `#"X-Tableau-Auth" = "tok",` header appears, so the token passed in actually reaches the request. The test with no token already checks for the empty header, and I'll move its field count and LUID checks over to Body as well. Count on a JToken needs the LINQ extension, and the helper uses Cast, Select and ToDictionary, so System.Linq has to be in scope. I should check whether the file already imports it.

Nothing outside the tests has to change. The generator's output does not change, and only how the tests read it does.

The tests should pin down five things. The body parses as a JSON object. The LUID sits under datasource. The exact fields array and the full set of filters sit under query. Disaggregate is true under options. The auth header carries the given token, or an empty string when none is given.